When the DEQ panel is closed, its view model stays subscribed to every band's change notifications. Each band's read-back handler keeps firing into a panel that is no longer shown, and that panel's view model cannot be released. Closing the panel should stop it from reacting to the device's answers.

The DEQ view model hooks DeqReadBack onto the PropertyChanged of each ProDeq in DeqList. The handler checks for a change to Deq on the band at SelectDeqIndex under SelectButton, then reacts to it. Nothing ever unhooks it. The bands probably outlive the panel, since they belong to the device's data, so a closed panel still receives and handles read-backs. The generator dialog avoids the same problem: its handlers are named methods that OnDialogClosed detaches.

The fix is to override Dispose from the base view model. The override walks every band array in DeqList.Values, flattened with SelectMany, and removes DeqReadBack from each band. Because DeqReadBack is already a named method, detaching it works directly. I still need to check that the panel's closing path actually calls Dispose. A test could verify that a band changed after Dispose no longer reaches the panel. Since this view model builds WPF chart models, such a test may need to go through the link calls instead, as the existing DEQ test does.